The route preview hardcodes its pathfinding fall limits. It uses 1 for the first attempt at each leg and 2 for the single retry when a leg comes back with no waypoints. If the planner's own notion of a normal step-down or maximum drop ever changes, the preview quietly diverges from it. It could then show a route the real planner would not take, or miss one it would. The preview should always ask for the same fall heights the planner itself treats as the standard step and the allowed maximum.

Each leg job in the preview carries a Fall value. It starts at 1 in the field initializer and is set to 1 again when a new leg starts, and the same literal 1 goes to PathPlanner.Enqueue as its last argument. When a leg finishes with a null waypoint list, the code checks j.Fall < 2 and the budget. It then rebuilds the from/to block positions from the stored centers, sets Fall to 2 and enqueues again with the kept Tall flag. So the escalation ladder is two magic numbers that only mean something relative to the planner.

I'd rather have PathPlanner own those two values as StepFall and MaxFall and have the preview read them. The other option is local constants in this class, but that would still leave two places to keep in sync, and the planner is where fall height actually means anything. I'm replacing every literal: the initializer, the leg reset, the Enqueue argument, the retry guard and the retry assignment. The guard stays a strict less-than, so a leg already at MaxFall gets no second retry and the existing single-retry behaviour is kept. If StepFall ever equalled MaxFall, the retry would simply never fire, which seems right. The comment still says "Fall 2" and should probably be reworded.

PathPlanner needs the two public constants, with values 1 and 2 so behaviour is unchanged. Other callers of Enqueue that pass literal falls probably deserve the same treatment and need a look. A test should pin down three things. A fresh leg enqueues with StepFall. A null result triggers exactly one retry at MaxFall. A null result at MaxFall ends the leg.